The Avalonia dialog tests each carry their own private copy of the same polling helper. It runs the UI thread's jobs until a probe returns something, tries for about 10 seconds and then throws a timeout. PreferencesDialogTests and DeviceSettingsPagesTests both have this copy, identical line for line. Any change to the wait or the timeout has to be made in every copy, and copies tend to drift apart. I want one shared wait that every dialog test uses. The tests themselves should keep their current behaviour.

Today PreferencesDialogTests defines a private static async Until<T>. It loops up to 500 times, calls Dispatcher.UIThread.RunJobs, returns the first non-null result of the probe and waits 20 ms between tries. If nothing turns up it throws TimeoutException. Its tests use it in three ways: to find the foreground PreferencesDialog, to wait for IAppSettings to pick up the changed click-and-hold and double-click timings, and to wait for the "preferences" singleton to close. DeviceSettingsPagesTests holds the same method without the doc comment and uses it to find the foreground PreferencesDialog and to wait on page.Message and page.Parameters. Nothing is broken, but the logic is duplicated, so any tuning has to be repeated in each copy.

The test project already has an internal static class, ProgramServices, that the dialog tests use for setup. It builds the main view model and sets LateBoundServices.MainWindowViewModel. That makes it a good home for the helper. I could create a new utility class or a shared base class for the tests instead. A base class would conflict with the [Collection] attribute and with the plain test classes these are now. A new class would add a file just for one method. Putting Until on ProgramServices keeps the setup code and the wait code together. The body moves over unchanged: the same 500 iterations, the same 20 ms delay, the same TimeoutException and the same `where T : class` constraint. The only difference is that I'll write the dispatcher as global::Avalonia.Threading.Dispatcher, so it resolves whatever usings that file has.

Then every call site in both test classes switches to ProgramServices.Until, and the private copies are deleted. That includes the Open helper in DeviceSettingsPagesTests and its waits on page.Message and page.Parameters. The probes themselves stay exactly as they are. The ternaries that return settings, page or dialog, and null otherwise, carry over unchanged. After the change, the Avalonia.Threading using in these test files may no longer be needed. I'll check whether anything else in them still uses Dispatcher before I remove it. Other test files may have their own copies of the loop too, and it's worth searching for them.

On edge cases: the probe must return null for "not yet", which is why the closing-dialog wait flips the condition and returns the dialog once IsSingletonOpen("preferences") is false. The timeout stays about 10 seconds. Because RunJobs runs inline on the calling thread, the helper only works from the UI thread, and the [AvaloniaFact] tests already run there. Making it public on an internal class adds no outside exposure.

There's no new behaviour to test. The existing Preferences and device-settings tests are the check. Opening on the account and device tabs, applying the timings and reloading the preferences file should all still pass with the shared helper. If any of them starts timing out, the move changed the semantics, and I'll compare against the removed copy.